The static accessors that every script uses to reach shared state are misspelled. They are `Main.Sington()` and `ModeInfo.GetSington()`. The typo has spread into gameplay code, the garage and shop scripts, configuration helpers, the test base class, the level and garage tests, and the scripted playthrough. Anyone writing new code has to copy the wrong spelling, and searching for "Singleton" finds nothing. Callers should use the correctly spelled `Main.Singleton()` and `ModeInfo.GetSingleton()` across the whole project. Game behaviour, saved data and test expectations must stay exactly as they are.

Today `CarParkGameRule` reaches user data and level data only through `Main.Sington()`. It uses it in `Awake`, in the mission and car setup, in `DetactTime`, in the fuel check, in the win payout and in `OnNextLevel`. It reads free-mode state through `ModeInfo.GetSington()`. The same two calls appear in `Garage`, `ItemBuyButton`, `GameConfiguration.isFreeMode`, `ModeInfo.UnlockFreeMode` itself, the `GameTest` setup and `User` property, `LevelTests`, `GarageTests` and the playthrough script. The spelling is simply wrong, and because these are the entry points to shared state, the mistake shows up almost everywhere.

I want a straight rename at the declaration and at every call site. I could instead add correctly spelled methods and keep the old ones as forwarding shims, perhaps marked obsolete. That spreads the change out, but it leaves two names for the same thing indefinitely. Callers would keep picking whichever they see first, and this is a closed project with no outside consumers to protect. One spelling is the goal, so the old names go. If any call site is missed, the build fails, which is the check I want.

The change must stay purely mechanical. In `CarParkGameRule` every expression keeps its shape: the star thresholds against `g1st`, `g2st` and `g3st`, the `nowStars` comparison and `getnewstart`/`bonue` arithmetic, and the `(int)time * exmoney + currnum * 400` total. The reward path with `currnum * 800`, the null check on level `nowlevel + 1` before loading "Cover", and the `belongscene` comparison that picks "SceneSelect" or "Garage" also stay as they are. I won't tidy the repeated `GetNowLevelData(GetUserData().nowlevel)` lookups into a local here, even though that is tempting. Mixing a refactor into a rename makes the review harder and risks a subtle ordering change, for example in the `nowStars` block, which reads the stored value before overwriting it.

Some other odd spellings in these files are deliberately not part of this. The `PlayerPrefs` key "FristTimeFreeModeEnterGame" is persisted on players' devices. Renaming it would make every existing install treat the next free-mode entry as its first and rebuild the level instead of restoring the stored pose. `isunlcok`, `GetGameDate` and similar names probably come from the game-data schema or other shared APIs. Touching them would pull in more than this task covers, so they stay.

Beyond this file, `Main`'s own accessor declaration has to be renamed, along with `ModeInfo.GetSingleton` and its internal use in `UnlockFreeMode`. I also have to update `GameConfiguration`, `Garage`, `ItemBuyButton`, the test base class, both test classes and the playthrough script. I should also grep for the old spelling in strings, in case anything calls these methods by name through reflection or `SendMessage`-style dispatch. Such calls would compile fine and fail only at runtime. I don't know of any, but it still needs a look, along with editor scripts and any other assembly in the project.

For testing, the existing suite is the right net. `LevelTests` already pins the free-mode first entry versus the restored pose, the fail panel and stored car position on timeout, and three-star completion unlocking level 2. It also checks that star money is paid only beyond the stored best: with a stored best of 1, it expects 950 and `nowStars` becoming 2. `GarageTests` covers entering free mode from the garage. After the rename these tests should pass with identical assertions, only the accessor spelling having changed. A final search should confirm that no "Sington" remains anywhere in the source.